The spacecraft model cannot express how much faster a ship moves while dashing. It also forces every ship to carry an override and gold colour even when none applies, and stores Ram as a fractional value though it is a whole amount. Ship data should capture these accurately.

The spacecraft model currently holds Ram as a float, and OverrideColor and GoldColor as plain Color32. A non-nullable Color32 cannot say "no override" or "no gold colour". An unset one is just a default colour, so consumers probably cannot tell an intentional value from an absent one. CurrentColor is already nullable, so making the other two nullable fits that pattern. I'd rather do that than add separate "has colour" flags. There is also no place to store the speed boost used while dashing, so I add a float multiplier with a short doc comment.

Changing Ram to int and the colours to nullable breaks callers. Anything that assigns a float to Ram, or reads the colours directly, needs a look and probably needs a cast or a null check. Data loading and serialization for these ships should be checked too. A test should confirm a ship without colours deserializes with null for both, and that the dash multiplier and an integer Ram round-trip correctly.